The button painting code is cluttered with casts that do nothing: values are converted to float or Point even when they already have that type, or convert to it implicitly. This makes the alpha and label-position logic harder to read and hides what the arithmetic really does. Remove the needless noise so the drawing code reads cleanly. Hover fades, default alpha, label placement and the pressed offset must all render exactly as they do today.

When the control paints, it builds a ColorMatrix and sets Matrix33 from the hover or default animation value divided by 255. The comment notes that 255 gives fully opaque and 128 about half. Each of these assignments wraps the value in a float cast, then wraps the whole quotient in another float cast. The local `a` is also filled with an explicit cast from aniHover. Separately, the two places that place the label text cast the result of LabelPosition to Point before using it. None of these casts changes any value. They are leftovers that make simple expressions look more involved than they are.

The one thing I must keep is floating-point division. Because the divisor is the literal 255.0f, aniHover / 255.0f and aniDefault / 255.0f already divide as floats, so there is no integer truncation even if the fields are integers. Since `float a = aniHover;` has to compile without a cast, aniHover probably holds an integer type rather than double. If it were double, the implicit conversion would fail, and I would have to keep the cast there. For the Point casts, LabelPosition probably already returns Point, so its result can be assigned directly. If it returns something else, the compiler will say so at once. The textPos.X and textPos.Y offsets and the selected +1 shift stay as they are.

I am not adding a fallback or rewriting the animation logic, because the goal is readability with the same output. A test or visual check should confirm that Matrix33 still equals the animation value over 255 for the hover, default and non-minimum cases, with 255 giving 1.0. It should also confirm that the label is drawn at the same coordinates, shifted by one pixel when selected.